When a user removes a forum article from their collection, every user's collection link to that article is deleted, not only their own. Un-collecting should drop only the current user's link and leave everyone else's saved articles alone.

In the branch where type is false, the code deletes from BBS_USERARTICLERELEVANCE with only ARTICLEID=:artid as the filter. So one user un-collecting an article wipes every row for that article, across all users. It then runs an update on BBS_ARTICLE that lowers collectwnum by one. After that, the count and the real relevance rows no longer match. The delete needs to be scoped by user as well, so I add usercode=:usercode to the WHERE clause and bind usercode the same way artid is bound, with the null-to-DBNull fallback.

I keep the existing adapter/Fill pattern for the delete, even though it is odd, rather than rework it here. I should check that usercode is actually in scope in this method and holds the current user. If it comes in null, the DBNull binding makes the comparison match nothing, so nothing is deleted, but the counter still goes down. That is worth a look. A test should have two users collect the same article and one user un-collect it. It should then check that the other user's row remains and that collectwnum drops by exactly one.